The clock settings dialog fits the chosen digital and analog background pictures using the size of the preview boxes they are loaded into, not the size of the pictures themselves. As a result, the "画像サイズは…です" labels report the box's dimensions, the virtual-background fit stretches or misplaces pictures whose shape differs from the box, and the half-size copies come out at half the box size. With the shipped 400×120 and 400×400 pictures, the labels should read 400×120 and 400×400, and the drawn copies should be 200×60 and 200×200.

When a file is chosen for the digital clock, the code loads it into pictureBox_degitalhen with Image.FromFile. It then takes wid and hei from that control's Width and Height and switches the box to Zoom mode. The comment above those lines says outright that they are the box's size, not the bitmap's. The analog path does the same with pictureBox_analoghen. Every later use of wid and hei inherits that mistake: the size label, the comparison that picks the scaling side, and the rate. The fit branches go further and read the control's Width or Height directly when they compute d_d, the scaled length of the other side.

The cause is simple. Zoom mode only affects how the box displays the image. The box keeps its designer size whatever file is loaded, so anything computed from the box ignores the picture. A 400×120 banner in a squarer box gets a rate and a centring offset meant for a different shape. In the non-virtual branch, pictureBox_degitalset is sized to half the hen box and a blank Bitmap of that size is created, so the copy is unrelated to the file too.

The fix I want is to take wid and hei from the loaded Image's Width and Height. I also want every place that reaches back into the control to use those same two values. That covers d_d in both fit branches, which becomes wid*rate or hei*rate, and the half-size width and height of the set boxes. Changing only the two declarations would not be enough: the d_d lines and the set-box sizing would still read the control and mix two sizes in one calculation. Another option would be to resize the hen box to its image, or switch it to AutoSize, so the existing reads happen to be right. But that changes the dialog layout and keeps the logic depending on a side effect. Reading the image is direct, and the comments can then describe the picture rather than the box. The stray space in "this. pictureBox" goes away at the same time.

As for edge cases, a square picture has wid equal to hei and takes the else branch. It scales to the preview width, and its vertical offset comes out as zero when the preview is square. Odd dimensions are halved with integer division, so a 401-pixel side yields 200. That is the same truncation as before, now applied to the picture. The Image property is set on the line just before it is read, so it is non-null on that path. The fallback path when no file is selected is untouched and should be left alone.

The analog branch is a copy of the digital one and needs the identical changes: the declarations, both d_d lines, and the pictureBox_analogset Width and Height. The comments in the digital branch need rewording so they describe the picture's shape instead of the file picture box. The worked example of 400×300 into 200×200, giving rate 0.5 and a top offset of 25, stays valid as a description of a picture. The label code itself probably needs no change, since it already formats wid and hei, but I should confirm that.

A test should open the dialog through menuItem18 with degital_vir and analog_vir both false. It should read label_degitalsize and label_analogsize and assert "画像サイズは400×120です" and "画像サイズは400×400です" for the shipped pictures. It should also assert that the set boxes' images are 200×60 and 200×200. Those numbers only come out right if both the label and the half-size copy follow the picture.